The Collection class lets a host track the progress of adding or updating a title through the add/update progress getters, such as AddTitleProcessDescription. However, there is no public way to start an add or update by naming a data provider and an identifier. A host such as the Media Center page needs to begin adding a new title, or refreshing an existing title by its id, from a chosen provider. The operation must run in the background so the page can keep polling the progress getters. The host must also get a clear failure result when it names an unknown provider.

Collection already holds objAddThreadArguments and objUpdateThreadArguments, and their process descriptions are exposed through getters like AddTitleProcessDescription. It also keeps a hshDataProviders table that LoadDataProviders fills. What is missing is a public entry point that fills those argument objects and starts the work. I'll add AddTitle, taking a provider name, an identifier, and optional online flag, folder and collection number. I'll also add UpdateTitle, taking a title id, a provider name and an identifier. Both load the providers lazily when the table is empty and return False if the name isn't a key. Otherwise each builds its argument object and starts a new Thread on that object's Start, then returns True at once.

Returning right away, rather than running the work inline, matches how the page polls with "Wait" until a getter reports True. Storing the arguments in the class fields is what lets those getters read progress. A second call simply replaces the field, so concurrent adds are probably not supported. Tests should cover the unknown-provider False path and an add followed by polling until it completes.